The type stored in each mesh element's Tag, which records which solver triangle index or indices came from that element, is called VE. That name says nothing about what it holds, so code that reads element.Tag later is hard to follow. Give the type a descriptive name that makes clear it holds the solver triangle indices for an element. Behaviour stays the same.

When an element goes to the heat solver, this method calls heat.ExternStep004_SetElement once for a triangle, or twice for a four-edged element, after splitting it along one diagonal or the other. Each call uses the running index. Afterwards it sets element.Tag to a VE built from index - 1, or from index - 2 and index - 1. The comment already says what this records: the solver index or indices of the triangles made from the element. The type name does not. The indices themselves are correct, so this is a rename only. I keep both constructor forms, one index and two, and leave the index arithmetic untouched. Any element with another edge count still hits the throw with TF.L(32696).

The type has to be renamed where it is declared, and every place that casts or pattern-matches element.Tag as VE needs updating. Those are probably the code that reads solver results back onto elements. I still need to search the project for them, plus any reflection or serialization that might depend on the type name. No behaviour should change, so existing tests that map solver triangles back to elements should pass unchanged. A useful check is that a quad produces a Tag holding two consecutive indices, in the order they were created.